In the data service layer, a few local variables and one parameter have names that say nothing about what they hold. `list` holds the class info map from `DataServiceEngine.Instance.ClassInfoMap`. `str` holds the join clause that is ANDed into the WHERE. The dictionary parameter of `BuildNestedFKRelationships` is also called `list`, though it is a dictionary of foreign-key levels. Readers have to trace each use to work out what the variable means, which makes the join and FK code harder to follow and review. I want these renamed to descriptive names, with no change in behaviour or in the generated SQL.

This is a naming cleanup in three places. None of them should change what the code does. Near line 1090, the join-resolution block stores `DataServiceEngine.Instance.ClassInfoMap` in a local called `list`. It is only used as the last argument to `NaturalLanguage.FKSearch`, so `classInfos` describes it better. I leave the type to `var` so the map's declared type doesn't matter here.

In the select-building method around line 3105, `str` starts as an empty verbatim string. When `selectStatement.Join` is not null, it becomes " AND " plus `selectStatement.Join.joinClause`. It is then passed as argument index 6 to the big `string.Format` call. The comment above the assignment already explains that the join clause is ANDed into the WHERE, so `joinCondition` matches that intent. I have to change the name in the declaration, the assignment and the Format argument list together, and keep its position so that `{6}` still picks it up. The format string itself stays exactly as it is, so the SQL text can't change.

`BuildNestedFKRelationships` takes a `Dictionary<int, List<ForeignKey>>` named `list`. Each pass that finds relationships adds a level keyed by the current count, and it recurses only while keys remain. Calling it `levels` fits the summary, which says the method groups relationships into levels. The rename covers the parameter, the `Add(levels.Count, ...)` call, the recursive call and the final return. The XML doc `<param name>` has to change too, or the documentation build will warn about a stale param name. A C# parameter rename can break callers that pass the argument by name (`list:`), so I still need to check call sites. The method is private, so any such call would be in this class. Most likely it is called positionally.

I'm not trying to improve the logic while I'm here. That includes the empty `@""` literal and the "1=1" approach to the WHERE clause. Mixing behaviour changes into a rename would make the review harder. I'm also leaving `leftjoins`, `sqlJoins` and `fk_result` alone, since their names already say what they hold well enough.

Edge cases are just about scoping. Inside each method the new names must not clash with existing locals or fields. `classInfos` sits just outside the join loop, declared next to `cih` and `cih_remote`. `joinCondition` and `levels` are new within their methods. If a field or an outer-scope local had the same name, the compiler would catch it or, worse, shadowing would go unnoticed. So I'll check for `classInfos`, `joinCondition` and `levels` elsewhere in the class.

Since behaviour should not change, the tests to pin down are the existing ones over SQL generation. A select with a join clause and a WHERE should produce the same string before and after. The same goes for one with no join and for one with a join but an empty WHERE. Nested FK resolution through `BuildNestedFKRelationships` should still give the same level grouping. That includes the case where some keys can never be placed and recursion stops. If such tests don't exist, a snapshot test of the formatted output would be a cheap guard.